The app misbehaves on devices whose language includes a script, such as Serbian in Latin script (Java reports it as "sr_RS_#Latn"). Such devices should still get the preset timers and show them correctly. Upgrading from a version with fewer presets should add only the missing presets. Both cases need test coverage.

The test helper Device.Run starts the Launcher with "dotnet", passing the data folder and "--virtual-clock", and captures UTF-8 output. The child process takes whatever language the test machine happens to have. So there is no way to check how the app behaves under a given locale, and in particular under a locale with a script subtag like sr_Latn_RS. The preset and locale fixes elsewhere probably need exactly that check.

I'll add a RunIn(language, folder, commands) variant that sets LANG in the child's environment when a language is given. Run becomes a thin call to RunIn with null, so existing callers and the default environment stay as they are. An environment variable is better than a new launcher flag because the goal is to test the real locale detection path. The test should run "show" under sr_Latn_RS.UTF-8 in a fresh folder and expect the Russian "Подготовка 00:20" line, which is probably the fallback. It should also pin down that deleting one preset and rerunning restores only that one, keeping the four titles in order.